In menus where the buttons sit in a row, keyboard or gamepad highlighting moves the wrong way. Pressing right goes back to the previous button and pressing left goes forward. Right should move to the next button and left should move back. Confirming a selection should also not fail when no button image is assigned.

In DesktopButtonControls, the non-vertical branch decrements currentButton (clamped at 0) when Input.GetAxis("Horizontal") is greater than 0. The opposite test, less than 0, guards the block that steps forward. So the horizontal axis is wired backwards relative to screen layout. The simplest fix is to swap the two comparisons and keep the blockInput debounce, the ResetInputAxes calls and the bounds handling inside each block. Rewriting the branches would gain nothing. I'm leaving the vertical branch alone, since its convention of up meaning earlier may be deliberate and nothing here says it is wrong.

The confirm path calls buttonImage.gameObject.SendMessage("RemoteHit") unconditionally. When buttonImage is unset, that throws, probably before the select clip plays. I'll guard it with a null check so the rest of the handler still runs. A test should put three buttons in a row with buttonsAreVertical false. Holding Horizontal at 1 for longer than the 0.25 debounce should land on index 1, and holding −1 should return to 0.